The shapefile tests only read back polygon shapes with attributes. Nothing checks that a single point written with the command-line shapefile tools opens correctly and returns its exact X and Y. Point layers such as wells could misread coordinates without any test failing, so a round-trip check is wanted.

The existing test builds a polygon layer with the external tools, reads its attributes through IO.ShapeFile, and then disposes the file. Point geometry is never opened or read, so a fault in how a point record's vertex comes back would go unnoticed. I'll extend the same test rather than start a new one. It already has the folder and the Tool and Dbf helpers, and the loader tests elsewhere also call those helpers. I'll create a "wells" point file, add one point at -90.5, 28.25, and write a small ID attribute table so the file opens like the others.

The assertion should show that a point comes back as exactly one shape with one part holding one vertex, so I'll chain Single at each level. It should then compare X and Y exactly. I chose values that are exact in binary floating point so that equality is a fair test. The file must be disposed afterwards, the same way the polygon file is.